The check-in view model has a few names that make the code hard to read and easy to get wrong. The check-in date field is called `tempdate`, although its comment says it is the check-in date. In the print path, the parsed guide lines sit in `valuelist`, which differs from the raw string `valueList` only by letter case. The companion-guest loop uses the bare variable `s`. I'd like these renamed so they say what they hold. Nothing should change in behaviour: printed guides, third-party remark numbering and companion defaults must stay exactly as they are.

The private field documented as 入住日期 is declared as `tempdate`, a `DateTime?` set to `DateTime.Now`. The name tells a reader nothing and suggests a scratch value. In the print routine, `valueList` is the raw `_first_value` string of the PRINTKNOW constant. It is split on both CR and LF with empty entries dropped, and the result goes into a `List<string>` called `valuelist`. When `response.ThirdIsSuceess` is true, the third-party remark is appended and numbered from the list's count plus one. The list is then assigned to `singleRoomPrintModel.ServiceGuides`. Two locals that differ only in case are a trap for a reader, even though a typo would seldom compile against the wrong one, because `Split` sits only on the string and `Add` and the `Count` property only on the list. In the companion loop, `s` walks `cTUCheckIn._Tutogethers`. It defaults `_sex` to 1 and `_cert_type` to `SelectedCertType.CertType` when they are null, and fills `_spell` from the pinyin converter.

I'll rename the field to `checkInDate`, the parsed list to `guides`, and the loop variable to `together`. I'm renaming the parsed list rather than the raw string because the list is what ends up in `ServiceGuides`, and `guides` reads naturally next to that property. I'm keeping each renamed thing's type, initial value and position, and leaving the logic alone. The null check on each companion, the split options and the numbering expression stay as they are. Folding in any restructuring would make this harder to review as a pure rename.

The field is the part that reaches beyond its declaration. Every read and write of `tempdate` elsewhere in this class has to switch to `checkInDate`, probably inside a property that exposes the date to the view. I need to search the whole file for it. The two locals are confined to their own blocks, so in the print routine only the `Add` call and the `ServiceGuides` assignment use the list. Bindings go through properties, not private fields, so XAML should be unaffected, but I'll still check for any reflection or string-based access to the old field name.

Tests should pin down that behaviour is identical. Guide text containing mixed CRLF and blank lines should still yield only non-empty entries. With three guide lines and a successful third-party result, the remark should be added as "4." followed by the remark. A companion with null sex and cert type should come out with sex 1, the selected cert type, and a computed spell. A null entry in `_Tutogethers` should still be skipped.